The metadata filter with operator Contains does not behave as users expect. Metadata values are stored as text, so a filter like tipo Contains "mpa" should match rows whose value has that text inside it (such as "impar"). Today such filters find nothing.

Right now the Contains case wraps filter.Value in a one-element JSON array and emits metadata->'key' @> the parameter cast to jsonb. That is JSON containment: it only matches when the stored value under the key is itself an array holding that exact element. Our stored metadata values are plain text, so a scalar like "impar" never contains ["mpa"], and the filter can't find substrings at all. I'll switch to text extraction with metadata->>'key' and use strpos(..., param) > 0. I'm choosing strpos over LIKE so that % or _ in the user's value is not treated as a wildcard. The parameter goes through FilterText, which the other operators probably already use to turn numbers and booleans into their stored text form. A row without the key gives NULL from strpos, so it is excluded.

The test should pin down that Contains "mpa" on tipo returns exactly the rows whose value is "impar" (1, 3, 5), and not the rows with other tipo values.